The tests for the settings window (frmErstellen) only check its layout, on a bare database built from the schema, with frmMain's plant arrays and combo box patched by hand. None of the work users actually do there is covered: creating a category and a parameter, saving a parameter's limits and formula, copying settings between parameters, deleting a parameter, repairing the database and compacting it at the next start. These handlers change the plant database's structure, so regressions would corrupt real plants. They should be tested on the demo plant the program really starts with, and the resulting tables and rows checked.

Right now the test class builds Anlage.mdb from Schema.sql in a temp folder, sets HOME, and reflects into My.MyProject.Forms to set frmMain's ArrNameAnlage(0), ArrDBPfad(0) and the cbMainAnlage text so that frmErstellen finds a plant. That is not how the program starts, and a schema-only database lacks what the demo plant has, such as the Intern_Data category. I want the fixture to go through the demo start instead. It probably returns the database path the way the licence slot stores it, with backslashes. I keep that form as DbReg, because the compaction setting is compared against it, and a slash form as Db for opening the file directly.

The timer is the real blocker. It simply closes every MessageBox, and closing is not answering. btDBreparieren asks for Yes and Button11 asks for OK, so with Close they would probably do nothing. I'll have it find the OK, Yes or Ja button (with the ampersand stripped) and click it, falling back to Close. The new-category and new-parameter handlers ask for a name through InputBox. Under Mono that is a plain Form with a TextBox, so when the window's type is exactly Form and a queued answer is waiting, the timer fills in the text and clicks OK. The queue keeps the answers in order when a category and a parameter are created one after the other.

To check results, I open the database directly with a small Jet helper. Statements that are not SELECTs just execute; SELECTs return a recordset through dbOpenRs. Two small helpers keep the tests readable. One creates a category through btKatNeu (only if CBKategorien doesn't list it yet) and then a parameter through Button7. The other selects a parameter's node in TreeView1 and fires TreeView1_KeyUp so the parameter's settings load, which mirrors a user clicking the node. This depends on btKatNeu_Click existing, which the handler file now provides: it writes the tblKAT row and creates the category table with Datum and DatumWert.

The tests I want to add are these. First, a new parameter gets a tblBt row under its category, and the category table has Datum, DatumWert and the DBNr column. Saving via Button10 then stores eGrenzwertMax, eFormel "Faktor anwenden", eFormelFaktor and CK9 "1". Because the culture is de-DE, the inputs 2.5 and 1.2 are stored as "2,5" and "1,2", so I assert the German forms. Second, Button24 and Button25 copy one parameter's minimum limit and unit onto another, and the copy survives saving. Button3 then deletes the first parameter: its row disappears, selecting its column throws, and the sibling parameter remains.

Third, for the repair I damage the database before the form opens. I drop tblWartung.DBNr and add a category table whose row has an empty Datum and day number 45292. After the repair, DBNr is selectable again, tblTB exists, and Datum reads 01.01.2024. That pins the day-number-to-date conversion to German format.

Fourth, for compaction I insert and then delete a 200000-character row so the file holds dead space. Button11 must record AktuDBPress equal to DbReg, and calling frmMain.DBPress must shrink the file below half its earlier size and clear the setting. The Intern_Data category must survive, and no *new6234* or Backup* files may be left in the application folder. I use the application directory for that last check because that is where the temporary copies probably land.